In the Google admin service, the catch blocks in GroupExists, the group lookup, the user existence check and the user email lookup name their exception variable with an unclear numbered name, ex1. This clashes with the conventional ex and makes the handlers harder to read and search. The exception variables should get the standard name, with no change to logging or return values.

Today each of these handlers catches Exception as ex1. The group existence check logs a warning with the group id and message and returns false. The group lookup logs an error with the exception and group id and returns null. The user check logs a warning and returns UserCheckState.Error. The email lookup logs a warning and returns null. The numeric suffix carries no meaning: there is no second exception in scope that ex1 must be kept apart from. It is probably just noise that makes readers wonder whether another variable exists. I am renaming it to ex in all four places, plus every use inside the blocks: the ex.Message arguments and the exception passed to Logger.Error. The message templates, log levels and return values stay exactly as they are.

The only edge case is a name clash. If an enclosing scope already declared ex, the compiler would reject the rename, so a clean build confirms there is none. The same cleanup is happening in the Drive reader, the spaces import and the task importer, so the project ends up consistent. No behaviour changes, so no new test is needed. The existing tests for group and user lookups failing should still see the same log output and the same false, null or Error results.